Leaving a gun scene for gun selection, by Escape or by the on-screen select-gun button, keeps whatever time scale was in effect, for example from a slow-motion or paused state. The next scenes then run slowed or frozen. Returning to the menu should always restore normal game speed.

In M4A1Constructor there are two exits back to gun selection. One is the Escape key check in the update path, gated on firstTouch. The other is the hit test on GUIControlSelectGun with fingerPos. Both write "GunSelection3" to the "LoadLevel" PlayerPrefs key, play menuSound1, and load the "Loading" scene. Neither touches Time.timeScale. Unity's time scale is global and is not reset by a level load, so any value other than 1 carries into Loading and the selection scene. I reset it to 1 in both branches, before the level load is requested.

I could reset it once in the Loading scene instead. But every constructor already owns its exit path, and the sibling constructors (MP5SD3, USP, P90, SKS and others) get the same one-line reset. Keeping it local fits that. One of those, RPG7, also sets fixedDeltaTime there.

A test should pin down that time scale is back at 1 after either exit, starting from a scaled value.